The reference scan logging, which prints a boat's visible part types in batches, uses two counters named n2 and g2. These names say nothing about what they count, so the loop is hard to read. They should get descriptive names, and the log output should stay exactly the same.

The reference scan walks the counts dictionary. For each part type it appends the key to a StringBuilder, adding "x" and the count when the count is above one. Every 25 entries it flushes the line as "  ref [N]: ..." and clears the buffer. After the loop it flushes whatever is left. Two counters drive this. n2 counts the entries appended so far and decides when a flush is due. g2 numbers the batches in the log prefix. Neither name reveals that, and the trailing "2" hints at a sibling counter that does not exist here.

I rename n2 to listed and g2 to group. I am not pulling the logic into a helper, because a plain rename keeps the behaviour byte-for-byte identical. The increments have to stay exactly as they are. The pre-increment on listed keeps the modulo check firing on the 25th, 50th and later entries. The post-increment on group keeps batch numbering starting at 0, and the final flush reuses that same group value. A quick check is a scan of a boat with more than 25 part types. It should still produce "ref [0]" followed by "ref [1]", with the same contents as before.